The test helper `Game` has a `Screen()` method that only forwards to `Host.Screen()`. It adds a second name for the same thing, and it mixes host-level screen capture into a class that is otherwise about driving the game. Tests should read the screen text from `Host` directly, and the pass-through should go.

Today `Game.Screen()` just returns `Host.Screen()`. It is a one-line wrapper with no logic of its own. It is called from the play, miss, rating, settings, sheet and start tests, always to check a piece of screen text such as "Level: LEVEL 2\n" or "Coin Count: 100\n". Because `Game` already depends on `Host`, the wrapper adds nothing. It only hides where the screen text actually comes from. I considered keeping it as an alias, but two names for one call tend to drift apart. So I'm deleting the method and pointing every caller at `Host.Screen()`.

Every call site has to move in the same change, or those test files stop compiling. I'll need to search the whole test project for any other `Game.Screen` uses beyond the ones I know about. I'll also check that `Host` is reachable from each test file. The asserted strings and the order of `Run` and `Start` calls stay exactly as they are, so behaviour doesn't change. The existing tests passing unchanged is the proof, and no new test is needed.